Several editor jobs have no tests: hall file save and load, canvas zoom, select mode, surface colour, replacing a thing and restoring it, and lights. Undoing a replacement should also show the original model again and tie it back to its anchor.

In Hall3DTests, `MakeHall` and `MakeDoorThing` have no access modifier, so they are private. `MakeHall` builds the 3D preview the way the Preview3D state does, and `MakeDoorThing` builds a door with a 1 m by 2 m frame and the given leaves. The new editor-jobs tests need the same preview hall and door things for the replace-and-restore case. I make both helpers internal rather than copying them, so there is one way to build the preview. Internal is enough because the tests are in the same assembly, and the new test class can reach them through the class name Hall3DTests, since its static import is of HallLayoutTests. `MakeHall` sets `isPreviewMode` on the shared `CloseRegionManager.Instance.hallLayout` and sets `scenenState` to Preview3D, which is a static. The new class's Dispose therefore resets `scenenState` and the select type so other tests start clean.

The replace undo in RecplaceThingManage needs a fix as well. When another object is selected, it destroys the new model and calls HideAllSelectState. It never reactivates the remembered model and never points its `cRThing.thing3d` back at that model's ThingObject. I clear the current select list, set the remembered object active, and restore `thing3d` before selecting and registering it again. The path that returns early for pillars is left unchanged. A test should check that after the undo the original model is active, `thing3d` points at it, and it is selected.